When the debugger's data-flow rewriter processes a switch whose default label sits in the first section, it produces code with a second default label. That code cannot compile, so data-flow tracking breaks for such methods. The rewritten switch should keep exactly one default.

WithTrackerReWriter.Visit instruments code for the debugger's data-flow view. For switch statements it probably appends a default section of its own so that it can track or gray out paths the switch does not take. That only works when no default exists. Here the check for an existing default probably looks at the wrong place, maybe only the last section, so a default placed first is missed and a second one is added. Two default labels in one switch is a compile error. I want the rewriter to search every section, and every label within each section, for a default. If it finds one, it should add no new section and leave the tracking for that path in the existing default.

The regression test should use a switch with default first, followed by a case, and assert that the rewritten text has exactly one match for a default label followed by a colon. I use a word boundary and allow whitespace before the colon so the pattern fits whatever the output looks like. The other edge cases are a default label that shares a section with a case label, and a switch with no default at all, which must still get the added section.